The banner placement logic in AdWebViewBanner picks a layout by casting the size and position enums to int and switching on bare numbers like 0, 1 and 2. A comment has to explain which number means which size, and nothing stops the mapping from silently breaking if the enum members are reordered or a new one is inserted. I'd like the switch to read in terms of the actual banner sizes and display positions, so it's self-documenting and stays correct when the enums change.

Right now the layout code switches on (int)bannersize and then, inside each branch, on (int)displayposition. The outer cases are 0 and 1, and a comment explains that they stand for SIZE_320x50 and SIZE_300x250. The inner cases are 0, 1 and 2, which from the branch comments correspond to Top_Center, Bottom_Center and Custom. Correctness depends entirely on the declaration order of BannerSize and DisplayPosition. If anyone reorders those enums, gives members explicit values, or inserts a member, the banner silently lands in the wrong place and the compiler raises no error.

C# can switch directly on enum values, so I will drop the casts and use BannerSize.SIZE_320x50 and SIZE_300x250 for the outer switch, and DisplayPosition.Top_Center, Bottom_Center and Custom for the inner one. Once the labels say it, the explanatory comment about enum values is redundant, so it goes. I considered keeping the ints and adding named constants, but that just duplicates the enum. Matching on the enum members is the direct fix and needs nothing else.

The margin math inside every branch stays the same: the Top_Center swap of top into bottom, the right = left symmetry, and the Custom calculations from the base sprite's bounds. Behaviour should be identical as long as the current member order matches what the numbers assumed. That is worth confirming against the enum declarations before I change anything. There is no default branch now and I am not adding one, so an unmatched value still sets no margins. A test, or a manual check, should cover each size and position pairing and confirm that SetMargins receives the same left, top, right and bottom values as before.